When no token reply arrives, the form freezes in its wait for a token response and never recovers. A lost or unmatched reply should not hang the UI forever. After a bounded wait, the user should see a clear token-generation error and the operation should stop instead of going on.

Right now the form sends the token request and then spins in a loop while tokenRecieved is false, calling Application.DoEvents so that ITS_Token_Received can arrive through BeginInvoke. That handler sets the flag only for a response carrying our OrderSequenceNo. If the reply never comes, the loop never ends. It also burns CPU, and it keeps running even after the form is disposed. I plan to bound the wait with a deadline, 20000 ms here since this form probably has no request timer to reuse, as the sibling forms do with tmrAdhocHold.Interval. The loop also stops early when IsDisposed is true, and a Sleep(1) keeps it from hot-spinning.

The handler is still detached after the loop whenever mobjSocket is not null. If the flag is still false at that point, I set the "There is some problem in token generation. Contact System Admin." message, guarded by a disposed check, and return. That way no URL gets built from a stale RandomTokenGen. A test should cover the timeout path, the form closing mid-wait, and normal success before the deadline.